The workspace class that manages the primary and auxiliary context scopes reaches into its collaborators through cryptic member names: context.m, context.w2, s.t(), s.r(...), s.g.q, context.w1.c, m_Host.t2.a.g_2 and m_Host.t2.a.a_2_2(). Even its own doc comment refers to "s.g.q". Nobody can tell what these mean without jumping to each definition, so notification logic, step tracking and preference access are hard to review and easy to break. The members should carry descriptive names across the session, host and watcher interfaces. Behaviour must stay exactly as it is.

Right now Workspace2 talks to its context, its host and its scope watchers through opaque members. It walks context.m to reach every IScopeWatcher and calls s.t() after the annotation text changes. It calls s.r(item, kind) to push scope changes and filters those calls on s.g.q against a persistent item's FilePath. The current step number is read as context.w2 in several places: the "Ready for step" annotation suffix, ToPersistentScope when a node or prompt value is promoted, the AddedAtStep comparison in AddReferencedScopes, and IsInitialStep. GoTo receives context.w1.c. PrimaryScopeParameters reads from m_Host.t2.a.g_2 and writes through m_Host.t2.a.a_2_2(). Nothing is functionally wrong here. The issue is that the code does not say what it does, and the NotifyScopeChanged summary has to quote "s.g.q" literally to describe its own filter.

The fix is to give each of these members a name that states its role. The watcher collection becomes ScopeWatchers. The two watcher callbacks become OnAnnotationChanged and OnScopeChanged. The watcher's file becomes a direct FilePath property, which drops the nested g.q hop. The step counter becomes StepCount, the editor reached through the host becomes Host.Editor, and the preference pair becomes Preferences.CurrentPreferences for reading and Preferences.BeginEditing() for writing. The names for CurrentPreferences and BeginEditing are my reading of a getter/mutator pair, and I still need to confirm against the preferences type that a_2_2 really begins an edit and returns a writable object. The same direction has to reach PromptReferenceLinkSource, which still opens files through a separate document manager rather than Host.Editor and calls NavigateToSymbol rather than NavigateToScope. I will keep its names in line with the Workspace2 vocabulary.

I considered a smaller alternative: leave the members alone and add comments, or wrap them in local helper properties inside Workspace2. I rejected it. Every other consumer of IScopeWatcher and the session context would keep the same problem, and local aliases tend to drift from what they wrap. Renaming at the declaration, with the compiler chasing every use, is the only approach that removes the ambiguity everywhere.

Behaviour has to be preserved exactly, so I am checking the conditions carefully.
- NotifyScopeChanged still broadcasts a null item to every watcher. A non-null item still goes out only when it is a PersistentScopeItem with a non-null RootNode, and only to watchers whose FilePath equals the item's FilePath.
- The annotation suffix is still added only when StepCount > 0, and it still prints StepCount + 1.
- IsInitialStep is still StepCount == 0.
- AddReferencedScopes still drops entries whose AddedAtStep differs from StepCount.

I will reword the summary comment so it refers to FilePath rather than the old chain.

The renames carry into other files. That means the IScopeWatcher interface and every implementation of it, the session context class that holds the watchers, step count and host, and the host's editor and preference members. It probably also means XAML or reflection-based bindings, if any refer to these names as strings, so I will search for the old identifiers as text and not rely only on compiler errors. PropertyChanged names in Workspace2 use nameof and are unaffected.

For tests, I want to pin down the routing in NotifyScopeChanged:
- a null item reaches all watchers;
- a persistent item with a root node reaches only the watchers with a matching FilePath;
- a persistent item without a root node reaches none.

I also want to cover the step-dependent paths: the annotation text at step 0 versus a later step, IsInitialStep, and a PrimaryScopeParameters round-trip through the preferences. Together these show the renaming changed no behaviour.